The root namespace for the product is spelled "Zenvalix" throughout the SystemHttp v2 controllers, but the wanted casing is "ZenvaLix". Every using directive, alias and namespace declaration in these controllers should use "ZenvaLix", so the code agrees with the rest of the codebase and the project builds and resolves types consistently.

This controller opens with a block of usings for Zenvalix.Catalog.Models, Zenvalix.Content, Zenvalix.EntitiesV2, Zenvalix.Security.Default, the SystemHttp Attributes, Helpers and Models namespaces, and others, and it declares itself in Zenvalix.SystemHttp.Controllers.v2. C# namespaces are case-sensitive, so once the referenced namespaces are named ZenvaLix, every one of these references has to change to match. I could not use a global alias or keep both spellings. The casing has to be changed literally in each using and in the namespace declaration, and nothing else in this file needs to change.

The same rename has to reach the sibling v2 controllers and their helpers. That includes the using-aliases such as ValidationException and Definition, and the fully qualified references in method bodies, like ZenvaLix.Catalog.Impl.PropertyExtensions and ZenvaLix.Catalog.Models.CreateCatalogRequest. The route prefix "Zenvalixapi/v2/categories" is a URL string, not a namespace, so it stays as it is, and the public routes do not change. The real check is that the solution compiles with no leftover "Zenvalix." namespace references. A quick search for that exact casing should come back empty except for string literals.